The test helpers give no single way for a signed-in employee to take a course's quiz from start to finish, with a chosen number of wrong answers, and read the score. Quiz tests need this so they can drive repeated attempts (fail, then pass) without duplicating the browsing steps.

The shared site helpers can already sign in users and set up stations, quizzes and employees through the `Browser`. Taking a quiz the way an employee does is several steps, though: open CoursestobeTaken, follow the ShowCoursePdf link for the course id, press ShowButton, answer each question on PlayQuiz, then read the result. The new quiz tests repeat this several times within one test, so I want one static helper that returns the score text from `lbtotalCorrectAns`. It follows the link from the course list rather than going straight to the cid URL, so it exercises the real navigation.

The answer loop runs while the URL path ends with /PlayQuiz.aspx, not a fixed three times. That makes it work for any question count, and it ends on its own when the page goes somewhere else. The first `wrong` answers pick RbB and the rest pick RbA, the right option. If the start page sends the employee elsewhere, such as alreadyTaken, the loop never runs and the helper returns whatever `Text` gives, probably null. Tests should check the score text, e.g. 67% with one wrong answer and 100% with none.